The painting, hit-testing and scrolling helpers reach a shared drawing/geometry service through a member on the global data object called `ahg`. Nothing about that name says what the service is, so anyone reading the window-control elements or the base visual element has to trace it before they can follow a paint or update path. The member should carry a meaningful name that says it is the shared chart/geometry math service. Every element that uses it should refer to it by that name, and rendering and hit-test behaviour should stay exactly as they are.

Today each element in this file calls into `Data.GlobalData.ahg` for its geometry and drawing work. The paint path calls `rb` with `Extent` to decide visibility. It then draws the caption through either `dgb` or `dfz`, depending on `Commands.bbh`. The update-region logic calls `rt` to decide whether `absR1` gets merged in and sets `drawCursor`, and it gets the element rectangle from `re` before passing it to `Cg`. The point containment check also builds its area from `re(Extent, ...)` before calling `Cl`. None of these call sites says what `ahg` actually is.

The problem is only that the name is opaque. Other files use the same member for things like `DrawElementHandle`, `GetRegionOffset`, `GetDrawContext` and `AppendTextRecord`, and one of them stores it in a local called `painter`. Taken together, that suggests a shared rendering and chart-math helper. So I'm renaming the member on the global data object to `ChartMath` and updating every access to it.

I'll do a plain rename rather than add a forwarding property under the new name next to `ahg`. A forwarding property would leave two names for one object, and the unclear one would keep turning up in new code. I also won't touch the method names on the service, such as `rb`, `re`, `rt`, `dgb` and `dfz`, in this step. That keeps the change mechanical and easy to review, and those names can be handled separately.

The rename has to reach every place that touches the member. That includes the definition on the global data type and this file's paint, update and containment code. It also includes the base `VisualElement`, the control that caches it in `painter`, the scrolling element that calls `bio`, `rw`, `ss` and `sy`, and any other files that use it. I still need to search the whole project for the remaining `GlobalData.ahg` references, including any accessed through `this.Data`. Any that get missed will fail to compile, which catches them, but reflection or string-based access would not fail that way, so that needs a look too.

There are no behavioural edge cases if the arguments stay exactly the same. Each call keeps the same parameters in the same order, including the `(bool)(true)` flags, the `paramStruct.Style | paramStruct.Size | paramStruct.Alignment` combination and the deep copy of `point`. The scroll code saves the region from `rw`, sets a new one with `ss`, and restores it with `ss(p, ...)`. That save-and-restore pairing has to go through the same renamed member so the state stays balanced.

For tests, a build is the main guard. Beyond that, I'd want existing rendering and hit-test checks to still pass unchanged. A point just inside and just outside an element's `Extent` should still give the same answer from the containment check. A paint with `Commands.bbh` set and a paint with it cleared should still produce the same caption output. The update rectangle should still include `absR1` when `rt` reports an intersection.